The test classes each carry their own copies of the same small helpers: building prefs for a user past the single tale, reading a UI text, reading the parrot's current line, and finding a tale button by id. In CharacterHouseTests, the `Start` helper writes the prefs JSON by hand, and a private `Said()` method duplicates logic found elsewhere. Some copies already differ, for example in how `Text` handles a missing object, and LinksTests reaches into ParentsTests for its helpers. I want these helpers defined once and shared by every test class, so that they stay consistent and new tests can use them directly.

Right now CharacterHouseTests.Start builds its prefs by hand. It calls Play.NewPrefs, then writes a JSON string containing singleTaleOver set to "1", and adds progress_house_showed set to "1" when houseShown is true. The class also has a private static Said() method that returns the clip name of the AudioSource on AppMaster.MainSound. Other test classes repeat the same code: ParentsTests, MainMenuTests and OfflineAndPushTests each have a MenuPrefs, several classes have a Said property, and Text and Tale are defined more than once. The copies are drifting. MainMenuTests' MenuPrefs merges extra cookies into an existing file, while the others just write a fixed string. TalePlayerTests' Text returns null when the object is missing, but PopupTests' and ParentsTests' Text would throw.

The fix is to move these helpers into the static Play class. MenuPrefs becomes public and keeps the more capable MainMenuTests signature: an optional prefs path plus alternating name/value cookie strings. Text uses the null-tolerant form. Said is a static property. Tale finds a TaleButtonBehaviour by taleId. Each test file adds `using static Play;` so that the existing short names keep resolving without a `Play.` prefix. I could have pointed every class at ParentsTests' internal helpers, the way LinksTests already does, but that ties unrelated test classes to one another. Play is already the shared entry point for Start, Find, NewPrefs and Asked, so it is the natural home.

For CharacterHouseTests, Start now calls Play.MenuPrefs() when the house has not been shown, and Play.MenuPrefs(null, "progress_house_showed", "1") when it has. With a null path, MenuPrefs creates fresh prefs, sets singleTaleOver to "1" and adds the extra pair, so the keys and values match the old hand-written JSON. The one difference is that the file is now produced by System.Text.Json, not string concatenation. The game should read it the same way, since MainMenuTests already relies on that serializer. The private Said() method goes away, and its call sites change from a method call to the shared Said property. That changes every assertion on the parrot's line, for example tapOnLockedItem_1, item_tap_1, treasuremap1_1, gamePopup_1, puzzleTitle_1 and afterTale6_1. The values compared stay the same.

The file still uses explicit `Play.` in places such as Play.Find and Play.Start. Those calls stay valid with the static import, so I'll leave them alone. I need to check for name clashes. A class that keeps its own member called Text, Said, Tale or MenuPrefs would hide the imported one without any warning. So every local copy has to be removed in the same change, in ParentsTests, MainMenuTests, OfflineAndPushTests, PopupTests and TalePlayerTests. LinksTests switches from ParentsTests.MenuPrefs and ParentsTests.Text to the imported names. Play also needs `using System.Collections.Generic` for the Dictionary in MenuPrefs and `using UnityEngine.UI` for the Text component.

There is one behavioural edge. Callers of Text that used the throwing version now get null for a missing object. Where they compare against an expected string, a missing object would still fail the assertion, just with a less direct message. That is acceptable.

No new tests are needed. This is a refactor, and the existing facts are the check. The character house test should still see the explanation gating, the TV tale ordering, the map unlock and the mini-game lines. The start with houseShown should still skip the explanation. The main menu, parents, links, offline and popup suites should pass unchanged against the shared helpers.